Some local variable names in the player's interaction code are misleading or misspelled. The dead-boss pickup check holds the boss's collider in a variable named after a book, and the door loop uses a typo'd "colloider". The names should say what they hold, so readers aren't confused, with no change in behaviour.

In the Player interaction logic, the boss block fetches the boss's BoxCollider2D into a local called bookCollider. It then passes that local to CheckCollision in the dead-boss carry condition. Nothing about a book is involved, so the name misleads anyone reading the priority order of boss, enemies and items. The door loop has the same kind of problem on a smaller scale. It stores the door's TilemapCollider2D in doorColloider, which is simply misspelled. I'll rename them to bossCollider and doorCollider and update their single uses in the following conditions.

These are method-local variables, so the rename can't reach anything outside their scopes. The conditions, the outline toggling and the assignments to touchedItem and touchedDoor stay exactly as they are. No test needs to change; compiling and confirming that picking up a dead boss and highlighting doors still work is enough. The Toilet class has a similar odd loop variable, twoTier, which I'm tidying alongside this to toilet and toiletScr.